Some texts that users read are not reliable. The download's progress shows a contract step, but nothing checks that this step names the contract instead of showing a raw "{0}". More generally, a resource text can hold more or fewer placeholders than its caller fills. It can also be shown as it stands, with braces visible. Some texts still read as their key's own words, such as an "…ErrorMessage" whose value is just "Error message". I want tests that catch all three problems across the whole resource file, so these faults surface before a user sees them.

The texts test class currently checks two composed texts by driving the started program. One is a form's validation message. The other is the navigation pane's last-sync line, which it sets through `settings.SaveLastSync` inside an executor run. Each check covers a single text. The resource file holds many more, and the compiler checks none of them. A composite-format string and the values passed to `string.Format` are only matched at run time. A text used with `+` or inside an interpolation hole never gets its placeholders replaced.

I start with the concrete case. I log in, open the synchronization menu, and execute `SynchronizeDataCommand`. Then I wait for a new `ProgressViewModel` among the presenter's shown view models. I skip what was already shown so I don't pick up a stale one. While the command runs, I subscribe with `WhenAnyValue` to `ProgressUpdate` and collect every `StepLabel` into a concurrent queue, since updates may arrive off the test's thread. The test asserts that "Loading Contract Plant North..." appears and that no step contains a '{'. This pins the behaviour a user actually sees.

That test still covers one text, so I also want a scan over all of them. A Roslyn analyzer would be more exact, but it needs new dependencies and set-up. A regex scan over the C# and XAML of the core and WPF sources is enough for the patterns this code uses. I find the repository root by walking up from the test's base directory until the "001_LordaLinImms" folder exists. I load AppResources.resx with XDocument. Then I collect every `AppResources.X` or `StringResources.X` whose name is a real key, skipping the generated `AppResources.*` files.

For each use, I walk backwards to the enclosing bracket and count top-level commas to learn the argument position. I skip string literals along the way, including escaped quotes, so commas and brackets inside strings don't count. If the callee is `Format` and the text is the first argument, or the second after a culture, I count the values that follow. If the callee is some other method, I check whether a declaration names that parameter `string format` or `string? format`. That lets wrapper helpers count as formatting. A `+` next to the use, or a `{…}` hole holding exactly it, marks it as shown as it stands.

The placeholder count is the highest index plus one, not the number of matches. That way "{0} {0}" counts as one, and format specifiers like "{0:N2}" still match. A fault is any of three things: a value count that differs from the text's count, a concatenated use of a text that has placeholders, or a text with placeholders that no caller ever formats. Each fault message carries the key, and each one about a single use also carries its file:line, so a failure points straight at the spot. Uses found through a format-named parameter carry no value count, so only the "is it formatted at all" side applies to them.

The third test splits each used key into words. It keeps keys whose last word is a role such as message, title, format, prompt, label or error. It flags a key when the text, with placeholders removed, reads as the same words. Keys of a single word are exempt. I don't yet know which texts these tests will flag. Any failures probably need fixing in the resource file or in the callers, and that still needs a look. The class summary should also be updated to describe the new coverage.